The "show Logo slip number" button for the second company looks up STFICHEREF2 in whatever period is currently active. After a transfer, that is the opening period. Slips posted to the second company therefore show up as "Silinmiş" or with the wrong number. The lookup should resolve each note's slip in the second company's own firm and period, as configured in the Sunset parameters.

Right now btnLogoFisNoGosterCari_ItemClick collects the selected notes that have STFICHEREF2 set. It formats each one by calling Program.PeriodContext.STFICHE.ReferansIleBul on that reference. The summary comment admits this uses the active period. But STFICHEREF2 points at a fiche in the second company, whose firm and period come from SunsetParameters.FirmNumber and PeriodNumber. Looking it up in the active context gives a miss, which prints "Silinmiş", or a fiche that happens to share the logical ref. I'll build the period context once, before the loop, through Program.LogoContext.GetFirmContext(...).GetPeriodContext(...). Then I'll look every reference up there and fix the doc comment to match. The first-company button probably stays on the active period, but I should check that it really is correct there.

A test should post a fiche in a firm other than the active one, set the Sunset firm and period to it, and store its LOGICALREF as STFICHEREF2 on a note. Clicking the button should then show that fiche's FICHENO. A missing reference should still show "Silinmiş".